Several player-facing behaviours of the game have no automated coverage, so a regression in any of them would go unnoticed. These are the Escape pause menu with its Resume, Options, Back and Main Menu buttons, cursor handling and time freezing; the music fading in at level start; the mask drawing after other transparent geometry; and the ending sequence in the cemetery, which fades, opens the gate and returns to the main menu. I want tests that pin these down, with exact frame counts, so the behaviour is protected as the project changes.

The test class already drives scenes through Scene and Host.Run and inspects objects with Active, Get and Shown. So the new coverage needs only new facts in this class. The game scripts should not need to change. Each fact loads a scene, feeds frame-stamped input and asserts on the state that results. Nothing in these behaviours is tested today, and that is the gap.

For the pause menu, I want to check the starting state first. The cursor should be locked and hidden, and the pause UI inactive. After Escape, "Pause Main" should be active, Time.timeScale should be 0 and the cursor should be free and visible. Holding Vertical=1 for ten frames must leave the player's z at 0, which proves the freeze is real. A second Escape and the Resume button should each close the menu. Options should swap to the options panel with the volume slider, and Options_Back should bring the main panel back. Main_Menu is the key edge case. It must load MainMenu and also restore timeScale to 1, or the menu scene would start frozen.

For the music, I check the volume at the halfway point to two decimals, 0.5 after 50 frames, and then exactly 1 after 100. In the same fact I check that the mask's material renderQueue is 3002, so it draws after ordinary transparent objects. I probably only need the renderQueue value, not how it gets set.

The ending is the most timing-sensitive part. I walk the player forward in "Cemetry" to trigger it. Once it triggers, the black plane should be fully opaque, the music silent, the player deactivated and the ending camera active. Then the plane fades out, and the gate's Open trigger must not be set until a later point. The plane stays clear for a stretch, fades back to black, and the scene changes only on an exact frame. I assert that the scene is still Cemetry at one frame and MainMenu one frame later, so an off-by-one in the delay shows up. These counts reflect the current timings, and I'll still need to confirm them against the scripts before I rely on them.